The currency store can lock up or show wrong text after some purchases. After claiming a free character pack, later character-pack purchases are silently ignored until the screen restarts. When a purchase is refused because another character-pack purchase is in flight, the caller's completion callback never runs. After a confirmed purchase that shows no success popup, or that fails, taps on store items stay ignored. Buying a package item also replaces the shared title format with the package name, so later titles on the screen come out wrong. All four should behave correctly.

Today the free character-pack branch sets m_bBuyCharacter to true and hands onDone straight to requestBuyItem. Per its doc comment, only ConfirmPopup's callbacks and Start clear that flag, so after a free pack the flag probably stays set. Every later pass through doneAction then hits the early return. That early return also just returns, so whoever passed onDone waits forever. Separately, the ConfirmPopup response lambda clears m_bBuyCharacter but not m_isBuyRequest. m_isBuyRequest is otherwise cleared only by the success popups, which m_showSuccess gates, and by OnDisable. So a failed purchase, or one with m_showSuccess false, leaves OnClicked and GetClickItem ignoring taps. Finally, the package branch assigns item.strName to the shared strTitleFormat field, as its own comment admits, which clobbers the format for later titles.

For the free pack I will wrap the callback passed to requestBuyItem. The wrapper clears m_bBuyCharacter and then forwards the result to onDone if it is not null. I could instead clear the flag at every call site of this path, but the wrapper covers success and failure in one place. In the early-return branch I will call onDone(null) before returning, so the caller always gets a completion. Callers have to tolerate a null NetResponse; that still needs a look wherever onDone is supplied. In the ConfirmPopup lambda I will also set m_isBuyRequest to false. If a success popup also clears it, the double clear is harmless. For the title I will make strTitleFormat a local string inside the package branch, so the field keeps its format.

The doc comments on m_showSuccess, m_bBuyCharacter and m_isBuyRequest list who clears each flag. They have to be updated to name the free-pack response and the confirm popup's response callback, and the comment in the package branch has to describe the local variable.

Tests should check four things. After a free character pack response, success or failure, a second character-pack purchase is not refused. A refused concurrent character-pack request still invokes onDone, with null. After a confirmed purchase fails or runs with m_showSuccess false, item taps register again. After buying a package item, later titles still use the original format rather than the package name.